In the VA server proxy settings window's code-behind, the local that holds the window's data context is named `real` in three places: clearing the user name and password, keeping the PasswordBox and the model's password in step, and building the ProxySetting for verification and saving. The name says nothing about what the variable is. That makes these handlers harder to read next to related connection and data-management code, which is getting similar naming cleanup. The wanted outcome is clearer local naming in these three places with no change in behaviour.

Three methods in this window each cast this.DataContext to VAServerProxySettingWindowModel and keep the result in a local called `real`. The first clears UserName and Password on the model and then empties the PasswordBox, so both copies of the password are empty. The second copies the password one way or the other depending on whether UserPassword is visible. The third fills a ProxySetting from IsUseProxy, ServerAddress, ServerPort, IsUseUserInfo and UserName, then reads the password from whichever box is on screen before verifying and saving. None of this logic is at fault. The only problem is that `real` is an unclear name for the view model.

I am renaming the local to `model` in all three methods. It is a short name, it matches the type, and it reads naturally in expressions like model.Password. I thought about reading this.DataContext through a property on each access instead, but that would add a member and change more code than this cleanup calls for. A plain local rename keeps the cast, the visibility checks and every assignment exactly as they are. The work goes with renames in other files, such as machineAndPortCount, protocol, selectedTabNumber, conditions and isRequireReindex. That suggests a general naming pass, so I am keeping this file to naming only.

Each `real` is scoped to its own method, so no other code depends on these names, and any leftover use would fail to compile. I need to make sure I catch every use in the ProxySetting building block, including the fallback that reads the password in the else branch. For testing, I would confirm behaviour is unchanged. Clearing should leave the model's UserName and Password and the PasswordBox all empty. Toggling should sync the password in the right direction for each visibility state. Saving should read the password from the visible box.